The bullet pool keeps dead state that nothing reads. Each pooled bullet stores its bullet type, and BulletsType still lists a Laser kind that no weapon fires. This cleanup should remove that unused state so bullet launching carries only data that is actually used, with firing behaviour left unchanged.

Today BulletBase exposes a public Type field, and the long overload of Launch takes a BulletsType and writes it into that field. It then forwards position, target, damage, faction, explosion values and speed to the shorter Launch. As far as I can tell, nothing reads Type afterwards. The overload uses only the homing target, sender, weapon type and sniper flag. The field is probably left over from an earlier design. Removing it and the parameter makes Launch simpler and stops the pool from carrying state that looks meaningful but is not.

The two static BulletController.Launch overloads still take a type, and they keep it for now. Their only change is that they stop passing it down to the bullet. I still need to check the whole project for any reader of BulletBase.Type, such as an inspector or effect code, and for any use of BulletsType.Laser, since that enum value goes away too. Any serialized values of that enum would then map differently. A test should confirm that both controller overloads still launch with the same damage, homing target and sender.